The action tables of the analog output and hour counter functions, and the intruder zone's lamp states, do not match what the controller and the detail panels actually use. The analog output's action ids differ from the ids the digital and multistate output panels send for the same commands. The hour counter has no time-setting action. The lamp states are off by one and miss the arming and disarming states. The localization keys have to follow the corrected tables.

Today the localization keys file exposes DctOutputAnalog actions SetValue and ForceValue and HourCounter action SetValue. The IntruderZone lamp keys run L00_Off through L03_AlarmAck. The enums in the other files map their ids onto these keys through the _MapAction and _MapStateLamp dictionaries. Those enums are being renumbered and extended. The analog output takes the digital and multistate outputs' ids (SetActivateForce, SetForce, ForceOn, ForceOff, and the timeout disable variants), because their detail panels send those ids. The hour counter gains SetTime at 5, and id 1 becomes DisableToggle. The lamp moves to values 1 to 5 and adds Disarming and Arming. The keys file has to offer exactly the names those maps reference, or the build breaks.

I am renaming the keys instead of keeping the old ones next to the new. Stale keys like SetValue or L00_Off would mislead whoever edits the translations, and each enum member should have exactly one key. The key string values follow the member names, as they already do throughout the file. The translation resources probably need the new entries, and the old ones dropped. That still needs a look, since a missing resource would show the raw key in the UI.

A test should pin the shared ids. The digital output's ForceOnOff and DisableOnOff ids must equal the analog output's ToggleForceControl and ToggleDisable. It should also check that every enum member has an entry in its map, and that the lamp values start at 1, with SetTime at 5.